The Gate tile's two door wings are built by hand, each with its own child creation, art, collider setup and trigger flag. Other tiles probably use a shared box-building path. The wings should be built the same way, with less duplicated setup and no change in behaviour.

In the "Gate" case, each wing is created with Child at (-2,3,0) or (2,3,0). The loop then calls Art on it, adds a Collider, sets its size to Vector3.one * 2f, sets isTrigger to true, offsets the center by +1 or -1 on x depending on which wing it is, and adds EnemyTileController. That is what a Box helper already does, judging by its arguments: name, position, size and a trigger flag. I expect Box to apply Art and attach a Collider too, but I need to confirm that in Box before relying on it.

So I build both wings with Box at the same positions, size Vector3.one * 2f and trigger true. Inside the loop, only the per-wing center offset and the EnemyTileController stay, and I reach the collider through GetComponent<Collider>(). A test should check four things for each wing: there is exactly one Collider, it is a trigger, its size is 2 and its x center is +1 for the left wing and -1 for the right.